The doc comments on the socket counters and socket arrays in the FileTransfer form describe server and client roles the wrong way round. Anyone reading the code is told the opposite of what each field holds. The comments should match the fields' actual roles.

Today the summary on EventTotal says it counts sockets connected with the application as a client, and the one on EventTotal_C says it counts them as a server. SocketArray is likewise described as holding client-side connections, and SocketArray_C as holding server-side ones. The "_C" suffix on EventTotal_C and SocketArray_C reads naturally as "client". From that I take the unsuffixed pair to be the server-side set: the connections accepted by this application. So the descriptions are simply swapped, and a reader following them would mix up which array the listener fills and which the outgoing connections fill.

The fix is to swap the words "client" and "server" in those four summaries. I will also make the EventTotal_C wording parallel to the others ("as client"). Nothing changes in behaviour, so no test applies. Before settling this, I still want to confirm at the places where these fields are assigned that the unsuffixed pair really is driven by accepted connections.